Clicking a cell in the shape-type drop-down can select a shape other than the one under the pointer. The hit test depends on the size the drop-down gives the control, which is not the cell grid OnPaint draws. Each click should select the shape actually drawn there, at any control size.

Right now the mouse handler divides the control's Width by 7 and its Height by 3. The division is rounded on assignment to an Integer cell size. It then adds one to the column only when x Mod 22 is non-zero, and to the row only when y Mod 24 is non-zero. That mixes a size-derived pitch with unrelated constants. It ignores the (3, 4) origin OnPaint draws from. It can yield column or row 0 on an exact multiple. Nothing caps the result, so a click in a right or bottom margin can give a column past 7 or a row past 3. When the drop-down sizes the control differently from the drawn grid, probably as happens on some platforms, the cells no longer line up.

I'll compute the cell the same way OnPaint lays it out instead of scaling from Width and Height. Subtract the origin and integer-divide by the fixed pitch of 23 across and 24 down. Cap the result at column index 6 and row index 2, then add one. Integer division truncates toward zero, so clicks in the few pixels before the origin still land in the first cell. The existing row-by-row numbering stays as it is. A test should click the centre of each cell and check the shape index. It should also check that clicks in the margins beyond the last cell clamp to it, whatever size the control is.